Two local variable names in the two-pass X calibration parameters class are misleading. The instance built by the static Default() factory is called `aui`, which says nothing. The node that the XML write method uses for the auto-detection settings is called `smoothing_node`, which points to the wrong concept. Rename both so the names say what the values are, with no change in behaviour.

In `Default()`, a new `ProcessStepParams_CalibrationX_TwoPass` is stored in a local called `aui`. When the catalogue holds the UVEX entry, its reference lines are filled from a duplicate of that entry. Its first-pass central wavelength is set to 5500 Å, and then it is returned. The name `aui` does not describe this object, and its meaning is unclear. Calling it `defaults` matches what the factory returns. In the XML write path, the node found under "AutoDetection" is held in `smoothing_node` and passed to `this.AutoDetection.Write`. Nothing here is about smoothing, so the name is probably left over from similar code. `auto_detection_node` matches the element name and sits well next to the existing `ref_line_node`.

Both are purely local renames. The XML element names "AutoDetection" and "ReferenceLines", the version attribute, the `Duplicate()` call and the 5500 value all stay the same. Serialized output and default values therefore do not change, and no other file needs edits. I am not touching the misspelled `FirstPassCentralWavelenght_ang` property. Renaming it would reach beyond this file and could affect callers or serialization. For tests, a round-trip of `Default()` through write and read, comparing with `IsEqual`, should still pass and is enough to show that behaviour is unchanged.